The search start/stop test in TALVEBEX.Tests is flaky and can hang under Mono. Clicking stop at an arbitrary moment can land while the worker is logging, so the worker raises an error box that freezes the UI thread. The test should stop at a predictable point and confirm the worker has really ended.

Right now the test clicks search, waits until comboBox_dev has items and the button reads "停止", then clicks stop straight away. It only checks that Frm428.isThreadAlive is false and the button reads "搜索" again. The stop aborts the worker, and if that abort lands while the worker is writing to its log, the worker shows an error box. Under Mono that box can hang the UI thread. So the timing of the stop is what breaks the test, not the product logic being tested.

Rather than changing the form, I wait in the test until textBox_comrev ends with a logged request, matching a "<-Tx:" prefix followed by hex digits at the end. At that point the worker should be blocked waiting for a reply, so the abort lands there and not in the logging. I give that wait 5000 ms. After the stop I also require form.MainThread.IsAlive to be false, because the static flag alone may not show that the worker thread has actually exited.